The report tests can fail depending on which tests ran before them. Several test classes set `CurrentUser.Instance` and never reset it. If an earlier test leaves the user marked as FGO, the report tests' non-FGO templates break. These tests should not depend on run order. The repeated setup code in the test classes (data folders, checksummed files) should also live in one place, so the copies stop drifting apart.

Today the `ReportTests` constructor points `ConfigHelper.DataRoot` at a random temp folder, calls `InitFolders`, and creates the local storage. The template helper writes the .mrpt with `Converter.Utils.WriteFile` and then calls `SaveCheckSum` separately. The same two-line folder setup is copied into the exchange and distribution test classes, and the same write-then-checksum pair into the distribution test class. The cause of the order dependence is `CurrentUser.Instance`, a singleton shared across tests. The templates built here carry `IsFGO="false"`, so if another test left `IsFGO` true, the report logic probably takes a different path and the assertions fail. Tests run one at a time, so this is shared state across runs, not a race.

I am moving the shared pieces into a static `Helpers` class in the assembly-attributes file and importing it with `using static`. Here that means calling `NewDataFolders()` in the constructor and `WriteChecked` for the template. I am not resetting the whole user object. Instead I set `IsFGO = false` explicitly, with a comment, because that is the field these templates depend on. Other fields such as `Code` are still set by the tests that need them. A reordered run should now pass. It would be worth checking whether any other class reads `IsFGO` without setting it.